The company setup test selects the Sales tab by hand. It fetches the tab page and casts its parent to a tab control to set the selected page. Other tests need the same step. The test should bring the tab up the same shared way they do, so there is no hand-rolled copy here to drift.

Inside the When<xCompanySetup> callback, the test uses Field to get the "tabSales" XtraTabPage. It casts aTab.Parent to XtraTabControl and assigns SelectedTabPage before setting mStartDayOfWeek_CB and mCommissionType_CE and pressing mSaveButton_Click. The cast assumes the page's direct parent is the tab control. That assumption and the two-step dance are repeated wherever a test needs a tab shown. InventoryTests already has a ShowTab(form, tabFieldName) helper, probably doing the same lookup and selection, so I'll call InventoryTests.ShowTab(f, "tabSales") instead.

Using the existing helper rather than adding a local one in this class keeps one definition of "a user brings the tab up". I should confirm ShowTab is accessible (public or internal static) from this test class and that it takes the form and field name in that order. The rest of the test doesn't change. It should still pin down that the combos saved from the Sales tab keep their selected values after save.